When the ad library is still starting up as the plugin begins polling its status, the plugin can treat it as usable or leave a stale "initialised" state in place. It should keep polling and report the library as usable only after the library says it is ready, so ads never go to an SDK that isn't up yet.

In PelraRaPlugin, the status poll handles the reported process value in a switch. For case 1 it sets isInitSuccess to true, but for case 0 it does nothing and breaks. So whatever isInitSuccess held before survives a "still starting" report, and isUsePelraRa() can claim readiness too early or keep a wrong value. The simplest fix is to clear isInitSuccess explicitly in case 0. Then the flag follows the latest status, and polling continues until the library reports case 1. I would rather do that than add a separate "starting" state, because the switch already maps each status to the flag.

The test makes the fake AndroidJavaObject report "starting" for a large number of polls through StartingPolls. It waits 1.5 seconds and asserts isUsePelraRa() is false. Then it sets StartingPolls to 0, waits again, and asserts the flag is true. The test must reset StartingPolls in a finally block so a failure doesn't leak the setting into other tests. The fake probably needs that counter added to it, which still needs a look.